Every item behaviour passes its own hard-coded resource path string to PlayClip, such as the animal head's crumble and roar sounds. The paths are scattered and easy to mistype or let drift. Sound paths should be defined once, in one shared place, so that renaming or moving a clip asset means a single edit.

Right now the animal head behaviour calls GameManager.instance.PlayClip with literal paths. One is "Items/AnimalHead/ANIMALHEAD_Crumble" when it crumbles, right after DynamicScan and the crumble animation. The other is "Items/AnimalHead/ANIMALHEAD_Roar" inside Roar. The drink table, broom, doll, chest, dress and the other items do the same thing with their own literals. A typo in any of them only shows up at runtime as a missing sound. A path change means searching every behaviour.

I'll move each path into a named constant on the existing GLOBALS class, for example ANIMALHEADCRUMBLECLIP and ANIMALHEADROARCLIP, and swap every call site to use them. The alternative would be a per-item constant inside each behaviour, but that still leaves the paths scattered. The string values have to match the old literals exactly so the same assets load. PlayClip's signature doesn't change. Callers such as FlimsyWall, which use its return value, still get the clip length. A quick check is to crumble the animal head and make it roar, then confirm both sounds still play.